Several methods in the docking/toolbar layout code use placeholder local names that say nothing about what they hold: `j1`, `p1`, `sng1`, and `tool1` through `tool5`. The pane-insertion logic is already hard to follow, and these names make the loop indices, the shift amounts and the pane context-menu items harder still to read and review. I want these locals renamed to names that describe their role, with the nearby comments updated to match. Behaviour must not change at all. The only goal is that the next person to work on pane docking or the pane menu can read the code without having to decode it.

This is a pure readability pass over one file. The code works, but several locals carry names that hide what they are. In the MDI list refresh, `j1` walks `toolbarManager.Bands` and `p1` is the current `Band`. The inner loop over `Tools` marks each `MdiListTool` with `NeedsCalcSize` and then refreshes the band if any tool was marked. In the pane-insertion code there are four mirrored branches, one each for the top, right, bottom and left edges. Each branch has a loop whose counter is `j1`. It scans `split.SecondPanes` or `split.FirstPanes`, moves overlapping ids into `alTemp`, and decrements the index after each `Remove` so that no entry is skipped. Each branch also has an `int sng1` that starts as the new pane's height or width. It is then reset to how far the pushed pane's edge actually moved, made non-negative, and passed to `AdjustTopPinnedPanes`, `AdjustRightPinnedPanes`, `AdjustBottomPinnedPanes` or `AdjustLeftPinnedPanes`.

There are three more cases. In `RebuildSplitEdges`, `j1` holds `Layout.Panes.PaneCount` and serves as the loop bound. In the pane context-menu builder, `tool1` through `tool5` are the Hide, Floating, Auto Hide, Expand and Collapse buttons, and Hide and Floating appear twice, once in each branch.

None of these names tells the reader what the value means, and `j1` means three different things in different places. The fix is to rename each local after its role. In the refresh loop I use `bandIndex` and `band`. In the removal loops I use `paneIndex`. In the four push branches I use `shift`, because that value really is the distance used to move the panes pinned behind. In `RebuildSplitEdges` I use `paneCount`. The menu buttons become `hideTool`, `floatingTool`, `autoHideTool`, `expandTool` and `collapseTool`, which match their `Command.Name` values.

I could go further and pull the four near-identical edge branches into one helper, or factor the duplicated menu construction. The code clearly invites that. I'm not doing it here. Those branches differ in subtle ways: which list they scan, which split id they follow, the sign of the offset, and the rules about the 23 and 46 pixel margins. Merging them would be a behavioural risk mixed into what should be a zero-risk change. A rename leaves every expression, comparison and call order exactly as it is.

The main thing to watch is scope. Every renamed local must be replaced throughout its own block and nowhere else. Each `paneIndex--` after `Remove` has to stay paired with its own loop. The `shift` in each branch lives inside its own loop body, so reusing the name across branches is fine, just as `sng1` was. The nearby `sng` variable is a different local and keeps its name, so I must not confuse the two. I also need to be sure the new names don't collide with fields or other locals in the same methods. `band`, `shift` and `paneCount` are generic enough that I should check the enclosing method scopes before settling on them. In the menu builder, the two branches each declare `hideTool` and `floatingTool`, but they sit in separate blocks, as `tool1` and `tool2` did. The comments that mention `j1` and `sng1` by name also need updating so they describe the new names.

Nothing outside this file should change, since all of these are method locals.

For verification, the build must succeed, and behaviour should match exactly. A test that docks a new pane against each of the four edges should assert the resulting pane bounds and the adjusted pinned-pane positions, including the cases near the margins. A test of the pane context menu should assert the order, names and enabled and checked states of its items, and that the MDI list tools get recalculated.